The monitor page's start, stop and pause buttons and its control-subsystem check compare against state names the RTX64 monitor and control APIs probably don't define. They use Start, Stop, Pause and Disable, while the rest of the app uses Started, Enabled, Paused and Disabled. As written, the page most likely doesn't build, and it can't reliably decide when each button is available or when the "control subsystem not running" warning appears. The checks should use the real API states so the buttons and warning follow the actual subsystem state.

Right now the page decides `isControlRunning` by comparing `MainWindow.ControlSubsystem.State` to `SubsystemState.Start`. The CanExecute handler works on `MonitorSubsystem.MonitorState` values named Stop, Pause, Disable and Start. Execute branches on Disable and Pause. Elsewhere the app already compares against `Subsystem.MonitorState.Started` and `Enabled`, which suggests the API uses past-tense names. The names here are probably stale and don't resolve. The fix is to move every comparison onto the API's own names rather than adding aliases or a local enum. A local copy would just drift again.

Most names map directly: Pause becomes Paused, Disable becomes Disabled, Start becomes Started, and the control check becomes `SubsystemState.Started`. Stop needs more thought. "Stopped" here means monitoring is enabled and configured but not running. In the API's vocabulary that is Enabled, so the "start" command is allowed from Enabled and from Paused. From Disabled it is allowed only when the control subsystem is Started, because starting from there first enables monitoring. "stop" stays available from Paused or Started, and "pause" only from Started. Execute keeps its flow. On Disabled it prompts on the UI thread and enables first. On Paused it calls `Resume()` so the events already gathered are kept.

The same rename is needed elsewhere. The event-selection page switches to a static import of `Subsystem`. Its old Configuring/Stopped pair becomes Enabled/Disabled, both for the tree's edit lock and for the network-event handlers. The main window's configure check and the trigger pages' kinds and custom-event slot also need the API names. I'll grep for other leftover old names. A test should check CanExecute for each command in each monitor state. It should cover "start" from Disabled with the control subsystem both Started and not. It should also check that Execute on Paused calls Resume rather than a fresh start.